The RepublishNotice dispatcher agent tests only cover the case where the procedure lookup fails. Nothing checks what happens when a "NewRequestInSameProcedure" item goes to a recipient whose code names a marketplace node, and that node's receiver endpoint cannot be reached. We want a test proving the agent still returns one error report for that recipient, naming the unreachable endpoint, rather than throwing.

The existing fixture has one test. It expects InvalidOperationException mentioning ProcedureRequest.GetById when SendItem runs for a plain item. A "NewRequestInSameProcedure" item probably takes a different route: the agent resolves the recipient's code through dbo.NodeConfiguration and calls the receiver endpoint configured there. Sibling fixtures in this change use the same pattern. For example, the Event fixture inserts an "Admin" node row and checks per-recipient error reports. I'm following that approach here rather than faking a repository, since those tables exist in the test database.

I'll insert a NodeConfiguration row with NodeType 5 (Marketplace) and a unique code ("MKT-" plus a Guid) so it can't collide with other data. Its ReceiverServiceEndpointName is "MarketplaceReceiverEndpoint", an endpoint that won't answer. The row is deleted in a finally block. The test addresses the item to that code and sets ContentClassName. It asserts three things: SendItem yields exactly one report, the report's RecipientIdentifier matches the target's GlobalIdentifier, and HasErrors is true. It also asserts the ErrorMessage contains the endpoint name, which ties the failure to the node lookup. Whether the agent turns the communication failure into a report instead of rethrowing it still needs a look in the agent code.